The Cricket.Main game code no longer builds against the current engine and utility APIs. The message, colour, logging and simulation-state pieces in this file need to match the names those APIs use now. A new game state should also start with a usable simulation object, not a null one.

This file still uses older names. The message colour defaults to Colours.Clear. Dispose logs with LogMessageType.Debug. The simulation field of type GameStateSimulate is declared without a value, so it is null until something assigns it. The related files are moving to the same API at the same time: state.Update is split into ProcessInput and ProcessVisual, Team.TeamType values become International, and Utility and Resources are reached through global:: so they cannot clash with a nested namespace. So here I point the colour default at Colour.BlackA, the logging call at LOG_TYPE.DEBUG, and give simulation a new GameStateSimulate() at construction.

I am assuming BlackA is a transparent black and behaves like the old Clear, so currentColour still starts as nothing visible. I should check how Colour defines it. Giving simulation a value up front avoids null dereferences in any code that reads it before it is set. Code that replaces the object later should still work, but I should check for anything that tests simulation against null, since its behaviour would change. A test should build a new state, check that simulation is not null and that the default message colour is transparent, and check that Dispose logs the debug message without errors.